The program builds every path and finds every file name by assuming the folder separator is a backslash. That covers the settings file beside the executable (quartz_path_stl.txt), the last-used folder and file name handed to the save dialog, and the file name shown in the window title after saving an STL. Where the separator differs, the settings end up in the wrong place and the title shows the whole path. These should follow whatever separator the running platform uses.

In this file the code checks whether Application.StartupPath ends in a literal "\" and appends one if not, then adds "quartz_path_stl.txt". It finds the file name part of the stored path (Path01), the chosen save target (FDN) and the output file (Ret) with InStrRev against "\". On a platform with another separator the test at the end of the startup path never matches. A backslash then gets glued onto the folder name, and InStrRev returns 0, so Mid gives back the whole path. I want to compare against and append IO.Path.DirectorySeparatorChar instead. Swapping in Path.Combine or Path.GetFileName would mean rewriting each routine, and this fix keeps the existing InStrRev/Mid logic intact. The comment about the trailing backslash being kept now really means the trailing separator. I'm leaving its wording alone, though it may be worth a look.

The same literal backslash appears in the other export routines and in the drag-drop handler, so those need the same fix to stay consistent. A test should run an export with a queued save name and check two things: that the window title contains only the file name, and that the path file is written next to the executable.